Effects need to know how a card looked at an earlier point: just before an event began or just after it ended. Today a saved card state is a copy taken when it is stored, and nothing can be asked about the past. Effects also cannot make an event do its work more than once, for example "doubles", and cannot tell which child events came from the event itself and which from triggers after it. Finished events need a queryable record that can filter out canceled and nested events, and recorded events should be found by event reference rather than by define instance.

Right now the trigger manager's event runner sets the parent, pushes the argument, runs the Before triggers, executes the define once if the event is not canceled, runs the After triggers if it is still not canceled, then marks it completed and appends it to `records`. No point in time is kept. `setCardState` builds a `new CardSnapshot(game, card)` at the moment it is called, so a state can only ever be "now". `getRecordedEventsOfDefine` compares `r.define == define` by instance, which breaks when callers only hold an event reference.

To look back in time without snapshotting every card at every event, I will keep a change log in the trigger manager. It holds a list of (card, snapshot taken before the change), and `stateIndex` is simply its count. Each raw mutation on `Card` calls `recordChange()` first: `setPropRaw`, `clearProps`, `addBuffRaw`, `removeBuffRaw`, and the pile paths that move a card (`add` and the move between piles). To rebuild a card at a given index, I take a current snapshot and, if the card has any logged change at or after that index, revert to the earliest one's "before" copy. The first change after a point shows exactly how the card looked at that point. If nothing changed since, the current snapshot is already right. `Math.Max(0, …)` guards negative indices, and a card with no `game` does not log. The engine gains `getCardSnapshotBeforeEvent`/`AfterEvent`, which use the event's `beginStateIndex` (set right after the push) and `endStateIndex` (set once completed). `setCardState` stores a `CardState` with the card and the current index instead of an eager copy. I still need to check how `CardState` resolves its values.

I chose logging over snapshotting all cards per event because most events touch few cards. Logging at the raw setters catches changes made by any path, including code that bypasses events. The cost is a list that grows for the whole game. I accept that for now.

For repetition, `EventArg.repeatTime` defaults to 1, and a Before trigger can change it. Execute runs in a loop while the count is not reached and the event is not canceled, so canceling mid-way stops the remaining repeats. With the value at 0 the work is skipped, but the After triggers still run unless the event is canceled. Before the After triggers run, I record `afterChildrenIndex = children.Count`, so `beforeChildrenEvents`/`afterChildrenEvents` split the children. It defaults to `int.MaxValue`, so a canceled event reports all its children as "before". `getAllChildEvents` flattens the tree depth-first with each child ahead of its descendants.

Each completed event also produces an `EventRecord`, filled by the define's obsolete `Record` hook under a CS0612 pragma, and kept in `eventRecords`. `getEventRecords` filters out canceled events unless asked to include them, and non-root events on request. `getRecordedEventsOfDefine` now takes an `EventReference` and compares `getRef()`. Callers passing a define must be updated. Related helpers elsewhere also change: snapshot readers, `removeBuff` returning the event, and target listing.

Tests should check several things. A card's prop changed inside an event reads old through the before-snapshot and new through the after-snapshot, and a card untouched since an index reads as current. Pile moves and buff add/remove revert correctly. A Before trigger setting `repeatTime` to 2 runs execute twice, and canceling during the first run stops the second. Children raised by After triggers land in `afterChildrenEvents`. `getEventRecords` respects both filters.